On the Exclusions sheet, the look-up in the actions pane does not follow the selected row. When I click a row, the Type box should show that row's value. On a new row I have just typed, it should be blank. A value I pick there for the new row should be written and stored when I sync. Today the pane can show stale or wrong values, so a pick can end up on the wrong row.

The selection-change handler in the Discovery sheet code already does its row-specific work, including the re-assignment of `activeTargetRange[0].Value2`. After that it never tells the look-up control which row is now active, so `ucLookUp` keeps whatever text it last had. My fix is to find `ucLookUp` in `Globals.ThisWorkbook.ActionsPane.Controls` at the end of that handler and call `SetLookUpText(sti)`. I search with `Find(..., true)` and a pattern match, not a stored field, because the pane may not hold the control at all, for example when a different load button populated it. In that case the handler should simply do nothing. I still need to check what `SetLookUpText` does with a row that has no Type yet. It should clear the combo rather than keep the previous row's value.

The test should load exclusions with `btnLoadExclusions` and select the vc-999 row, which should make the Type combo read "Asset". It should then type a new row a few rows past the existing data. On selecting that row, Type should read "". Picking "Asset" and pressing `btnSync` should store "Asset" in `Discovery.Exclusions` for External ID vc-550. That pins down both following the selection and writing a pick on a fresh row.